A few helper methods in this effects and fragments code use single-use local variables that only hold a value for one check or loop on the next line. These are the renderer array in the fragment-root fallback, the "already added" flag for roots, the "already exists" flag for effect prefabs, and the split recipe entries. They add noise without adding meaning. Tidy these spots so each value is used where it is computed. Behaviour must stay exactly the same: duplicate detection, renderer scanning, and recipe parsing must give the same results as today.

Today, when `fragmentRoots` is empty, the code stores `prefab.GetComponentsInChildren<Renderer>(true)` in a `renderers` array and then loops over it. The root-adding helper computes `alreadyAdded` using Unity object equality and then checks `!alreadyAdded`. The effect-adding code computes `alreadyExists` by comparing prefab names case-insensitively, then returns early. The recipe parser splits `configuredRecipe` on commas and semicolons with `RemoveEmptyEntries` into `entries` before iterating. Each of these locals is read exactly once, right after it is set, so nothing depends on it being named.

I'm inlining each expression into the `foreach` or `if` that uses it. This is the smallest change. Pulling the duplicate checks out into shared helpers could also work, but the two checks compare different things, Unity object identity for roots and prefab names for effects, so a shared helper would hide that difference. The comments next to each check already give the reasons, and they stay in place.

The evaluation semantics don't change. `foreach` evaluates its collection expression once. `Any` still short-circuits, and the null guards on `effect` and `effect.m_prefab` still run in the same order. The split still drops empty entries, so "Wood:5;;Stone:2," still gives two requirements. No other file needs to change. Existing tests are enough here. They should confirm that duplicate roots are added once, that same-name effects with different case are skipped, and that recipe strings with empty segments parse to the same requirement count.